The category tree text the service builds breaks whenever a node's name or image URL contains a double quote, a backslash or a line break, and the page then fails to read the tree. Such values should come through intact and the output should stay readable.

The builder writes each node by hand with a StringBuilder. Name and ImageUrl are appended raw between double quotes, while Id, Hierarchy and ParentId are plain numbers. Any quote, backslash or newline in a name or URL ends the string literal early or makes it invalid, so whatever parses the tree on the client fails. The keys are unquoted (Id:, Name:), so this is a JavaScript object literal rather than strict JSON. Swapping in a JSON serializer would change that format and mean rewriting the recursive child handling, which is more than this bug needs.

The smallest fix is to run both string values through HttpUtility.JavaScriptStringEncode and keep the surrounding quotes. It returns an empty string for null, which matches what appending a null gives today. I should check that the project references System.Web. A test should build a tree whose names contain a quote, a backslash, an apostrophe and a newline, plus one with a null name, and confirm that the output parses and the values come back unchanged.